On the payment screen, when a payment is entered by project, picking a project fills in its name and lists its payments, but the payment's client is not set to that project's client. A payment saved this way should carry the project's client.

In cmbProj_AfterCloseUp the handler clears f_PaymenTable and looks up the picked project's row. An unknown project reverts to the previous pick and exits. A known one puts ProjectName into lblProjName, toggles lblPN and calls fp_viewByProjects. The looked-up row also has ClientID, but nothing copies it into cmbClient. So the client stays whatever was there before, probably blank or another client, and the saved Payment can get the wrong ClientID.

The simplest fix is to set cmbClient.Text from ldrRows(0).Item("ClientID") right after the project name. Appending & "" guards against a null, as the line before it already does. The reverting branch exits first, so an unknown project leaves the client unchanged. I still need to check whether setting cmbClient.Text fires its own handlers that reload rows or move focus. A test should view by project, pick a project belonging to a second client, apply an amount to its invoice, save, and assert that Payment.ClientID is that client. It should also check that focus stays on cmbProj.